The account loader drops the volume details view setting. When the stored value in that column is not a string, for example a numeric view id, the account comes back with no volume details view instead of the saved one. Users then lose their configured view. The loader should return the stored value as text whenever one is present.

The reader mapping for accounts fills most of the view ids with a DBNull check followed by GetInt32. VolumeDetailsViewId is the odd one out. Its property is a string, and it is read with `reader[12] as string`. An `as` cast quietly gives null whenever the underlying value is not a .NET string. If the column is an integer, or any other non-string type, a real saved value becomes null with no error. That is probably why the saved volume view vanishes.

I don't want to change the property to int? like its neighbours, because that would touch every consumer of a string-typed field. I'll keep the string type. I'll apply the same DBNull check the other columns use, return null for DBNull, and otherwise call ToString() on the raw value. That handles both text and numeric columns. A test should load one account with a non-null numeric or text value in column 12 and check that the value comes back as its string form. It should also load one with NULL and check that the result is null.